The pause menu still refers to the Home button by an old enum member name, while the rest of the codebase now uses the Wii input enums' uppercase names. The pause menu should compile against the current input API and keep opening and closing on Home.

The pause menu checks for a Home button release in three places: once on controller 0 (pWii0), once on controller 1 (pWii1) to pick which controller opened the menu, and once on the stored controller number to toggle visibility, with an editor fallback on the P key. All three use WiiButton.Home. The Wii input enums have been renamed to uppercase members. Other scripts now use WiiButton.HOME, A, B, PLUS and MINUS, WiiErrorStatus.NO_ERROR and NODEVICE_ERR, and InputStyle.NUNCHUK and similar, so the old member probably no longer exists and this file won't build.

The fix is just a rename to WiiButton.HOME at each use. The controller-selection logic, the skip-frame check and the editor key path stay as they are. I won't add an alias on the enum, because the other call sites are being moved to the new names and a second name would only cause confusion. A test should confirm that a Home release on either remote still opens the menu with the right mControllerNum, and that a second release closes it.